The curing plans form has a "反馈项" toolbar button, but it only opens the feedback items of the plan that is currently selected. There is no way to see or maintain the feedback filter items of every plan together. Users need one toolbar entry that opens all feedback items, grouped under the business name they belong to. From there they should be able to add items (with the business name required and editable), edit them and remove them. This lets them review the whole set of feedback configuration in one place.

Today the FormCurings toolbar holds iAdd-style buttons, a separator and iEditFeedback ("反馈项"). That button, with its context-menu twin iMenuEditFeedback, is scoped to the selected plan. Users who want to audit or bulk-maintain feedback configuration have to go plan by plan. A feedback whose 业务名称 no longer matches any listed plan probably can't be reached at all.

I'll add a second ToolStripButton, iEditAllFeedback, labelled "全部反馈项". It goes right after iEditFeedback in toolStrip1's item range and uses the same Properties.Resources.Note image and Magenta transparency, so it reads as a sibling. Its width is 88 to fit the longer text, against 64 for the existing button. I'm not overloading iEditFeedback with a mode toggle: two explicit buttons are clearer, and the designer pattern already suggests one button per action. The click handler iEditAllFeedback_Click still has to be written in the code-behind. It should open the feedback list dialog in an "all plans" mode. That mode groups listViewCuringFeedbacks by business name. In it, textBoxName is not read-only when adding, because no plan is implied. Saving with an empty name must be refused with "请填写 \"业务名称\"". That dialog's support for an unscoped mode still needs a look, and probably needs changes.

The test should pin several things down. With a curing "管线巡检" and an existing feedback "管线养护", clicking the new button opens the dialog. Add starts with an editable name and refuses an empty save with the exact message. After a save, the groups read "管线养护" and "管线巡检". Editing the second item persists the filter value "钢". Removing the first leaves a single row in 设备养护反馈配置表, and QueryFeedbacks for "管线巡检" returns one item.